The battle test only confirms that the enemy panel shows "Wild Creature". It never checks that the player's own panel shows his name and level. A regression there, such as a blank or wrong player name, or a level that is not 20, would go unnoticed. The test should also confirm the player panel.

Right now the test clicks btnBattle and waits up to 120 for the "scriptEnemyStatus/inputName label" output. It asserts only the enemy name in what comes back, then waits for lblRewardExp and checks the result screen. The player side of the battle panel is never looked at. A level-20 player with a known nick goes into this fight, so the test is well placed to pin down that scriptPlayerStatus/inputName carries the nick and scriptPlayerStatus/inputLv shows "20".

I'll keep what WaitFor returns in a variable and run all three assertions against that same capture, rather than calling WaitFor again for the player labels. That keeps things to one wait. It assumes the player labels are already filled in by the time the enemy name shows up, which is probably true since both panels are set up together, but I should check that. The level is matched as the text "20", and the nick is quoted the way the enemy name already is. I'll also update the doc comment to say the player's name and level appear on his panel.